The directory-picker dialog still refers to the old names for the dialog-result values (the OK and Cancel members) and for the property-model operation value that its designer code assigns to PSBackColor, PSVisible and PSWidgetIdentifer. Those values are now named differently in the shared interfaces, so this dialog is out of step with the file dialog and the panels. It should use the current names, and it should behave as it does today. Closing without OK must still report cancel, and OK must still report OK and store the selected folder.

Today the dialog handles results in three places. okButton_Click writes DialogBoxResult.BUTTON_DIALOG_OK into the Result array at BUTTON_DIALOG_CLICKED_INDEX, copies CurrentFolder.FileSystemPath into fileDialogSettings.SelectedFolder, and closes. cancelButton_Click writes BUTTON_DIALOG_CANCEL and closes. The initialisation code writes BUTTON_DIALOG_CANCEL as the default, so closing without OK reports cancel. The designer block sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to OperationValue.BasicValue, and their AttributeName and AttributeType are empty strings.

The DialogBoxResult and OperationValue members have new names: YesOrOK, CancelOrNo and NoOperation. The file dialog is moving to them as well. Its OK path, its multi-file OnFilesSelected path, its cancel handler and its default all change the same way. The tree-view and flat-grid panels and the grouping grid assign NoOperation too, in place of the Equal and None they used before. This dialog has to follow, or it no longer matches the interfaces.

I am choosing plain renames. I am not adding an alias or a translation layer, because every caller sets the value directly through the same Result cast and the mapping is one to one: OK becomes YesOrOK and Cancel becomes CancelOrNo. I am not changing the control flow, the default-to-cancel line or the SelectedFolder assignment. For the designer properties I will use NoOperation, like the other controls. The attribute names are empty, so these properties probably carry no real operation anyway. It is still worth checking whether anything reads Operation and treated BasicValue differently from what NoOperation means now. I will leave the old comment about defaulting to BUTTON_DIALOG_CANCEL alone for now, although it mentions the old name. Other users of these enums in the project still need a search, so that no reference to a removed member is left.

A test should pin down three things. Showing the dialog and closing it without OK leaves CancelOrNo in the clicked slot. Pressing OK stores YesOrOK and sets SelectedFolder to the current folder's path. Pressing Cancel stores CancelOrNo.